When a grid is bound to a DataView with AllowAddNew on, and the list changes under the grid, typing into the new-row template no longer adds a record. Three changes trigger this: a row added in the source table, a row deleted there, or a row the user just added that the view's filter then removes. In each case the template ends up under the cursor without the user moving to it. Typing in the template should add a record whatever the list did before, because users expect the template row to behave the same every time.

The new-row controller keeps its own idea of which row is the template and whether an add is pending. It probably updates that state when the cursor moves. When the bound list raises ItemAdded or ItemDeleted, the data source inserts a row or reloads the rows and calls Rows.Update, but the controller is never told. Its pending state then points at a stale row. When the filter drops the row just added, the template slides under the cursor with no cell change. In OnStartEdit, NewRowController.OnCellChanged then seems to treat the template as already handled, so the typed value never reaches a new record.

I will fix this in two places. After ItemAdded and ItemDeleted, the data source calls Grid?.NewRowController.UpdateNewRowState() so the controller sees the new layout. OnStartEdit also resets the pending state when the row being edited is the template (Rows[e.Row].IsNew). This covers the case where the template arrived through a list change rather than a cursor move. I need to check that ResetPending(false) does not drop a real add that is still in progress.

The test runs all three cases ("add", "delete", "filter") on a DataView filtered to Name <> 'x'. In each case it types "dan" into the last row and asserts that the table's last row has Name "dan".